The add-in's class is split across several files, and more than one of them declares its own private shared helper named JsString and another named JsNumber, each taking the same single argument. The helpers do different things in different files: some wrap the text in quotes, some leave it unquoted, and some handle blank cells differently. The parts collide, the project will not build cleanly, and a reader cannot tell which behaviour a call gets. Each file should use helpers whose names say what they produce. The scripts sent to the map must stay exactly as they are now.

This file builds the AMap driving scripts. It reads coordinates from columns C, D, F and G, the route label from M, and waypoints from N onward. It escapes text with a private shared JsString, which walks the characters into a StringBuilder and returns the escaped text without surrounding quotes. The caller adds the quotes, as in AMap.DrivingPolicy['...'] for D3. JsNumber wraps that escaped text as Number('...'), so a cell holding 116.4 becomes Number('116.4'), and text that is not a number becomes NaN in the script rather than breaking it.

The trouble is that DataMapAddin is a partial class. Other parts of it also declare private shared JsString and JsNumber with the same one-Object parameter. In a partial class these are all one type, so the members are duplicates. They also differ in what they return. The transfer code passes city and policy bare after "city: ", so its string helper must supply the quotes. One of the distance files returns an empty string for an empty cell instead of an expression. The names hide these differences, and the declarations conflict.

I could merge them into one shared pair. But that would change output for every caller whose helper behaves differently. Quoted and unquoted escaping cannot share one name without one group of call sites producing broken or doubly quoted literals. So each part gets names that describe its own behaviour. Here, JsString becomes JsEscape, since it only escapes, and JsNumber becomes JsNumberOfText, since it turns cell text into a Number('...') expression. The bodies stay the same, except that JsNumberOfText now calls JsEscape internally.

Every call site in this file has to move to the new names. That covers the M label in both the single-row display and the batch loop, the D3 policy in both scripts, the four endpoint coordinates, and both halves of every waypoint in the waypoints and polys builders in both loops. I have to be thorough here. A missed call might still compile by binding to a JsString or JsNumber that survives in another part of the class. The other-file code still calls JsString for the POI search text, so that name probably remains defined there. A leftover call here would then silently take that other file's semantics, for example adding quotes inside the '...' this file already writes. After renaming I'll search the whole class for any remaining JsNumber or JsString references and check that each one resolves to the helper its file intends. The other files get their own distinct names alongside this one.

The edge cases don't change. A waypoint cell without a comma still fails at the (1) index. Waypoints are still prepended, so column order reverses. The trailing comma is still trimmed with Left. A policy name or label containing an apostrophe or backslash is still escaped, because the escaping loop is untouched. A non-numeric coordinate still yields NaN.

A test should first confirm that the project compiles with no duplicate-member errors. Then it should pin the generated script text for a representative row and check that it matches what the old helpers produced. Coordinates should appear as Number('116.4'), waypoints N="1,2" and O="3,4" should give LngLat(3,4) before LngLat(1,2), and a D3 or M value with a quote in it should be escaped without gaining extra surrounding quotes.